Two problems in push-notification handling need fixing. First, if MvvmCross setup throws before the wake lock is acquired, the cleanup step still releases a lock that was never taken, which produces a second error on top of the first. Second, several notifications appear to share one tap intent, so tapping an older notification can open the wrong content.

In OnMessageReceived, wakeLock.Acquire() is called inside the try, after MvxAndroidSetupSingleton.EnsureSingletonAvailable and setup.EnsureInitialized. The finally block calls wakeLock.Release() with no condition. If setup throws, Release runs on a lock that was never acquired, and on Android that probably throws and hides the real exception. The existing comment already describes this. I could move Acquire above the try, but then the lock would be held while setup runs, and I'd rather not change when it is taken. Guarding Release with wakeLock.IsHeld is smaller and covers both paths. I'll update the comment so it describes the new behaviour. A test should make setup throw and check that the original exception comes out and Release is never called. A second test should check that normal flow still releases the lock.

When the notification is built, PendingIntent.GetActivity gets request code 0 with UpdateCurrent. All notifications therefore share one PendingIntent, and each new one overwrites the extras of the earlier ones. Passing NotificationID as the request code keeps them apart, on the assumption that NotificationID really differs per notification. That assumption still needs a check. A test should post two notifications and confirm each content intent carries its own extras.